The notification handling no longer lines up with the reorganized Lorbenix API response model. The response types now sit inside a single static Responses container, and their members follow the service's field names. A notification's date is now createdOn, its title is subject, and its priority is a property, IsHighPriority. Until the notification loop, the pop-up alerts and the notification list filter use these members, the add-in won't build. We want notifications to work as before: processed in date order, duplicates skipped, pop-ups and the filtered list limited to high-priority items unless the user opts into everything.

Right now the loop keeps notifications whose PublishDate is strictly later than NotificationService.LatestNotificationTime and orders them by PublishDate. When pop-ups are on (Item3), it adds one to the pop-up list if Item4 is set or notification.IsInformational() is true. It advances LatestNotificationTime for every notification, even those not shown. Each pop-up shows popup.Subject through AlertForm.ShowAlert. The list filter further down also calls IsInformational() when Item2 is false. The response model has since become nested types under a static Responses class, so the plain namespace import no longer resolves them, and the old member names are gone.

My fix is to switch the import to a static using of Responses, the same as the other consumers. I'll read createdOn for both the filter and the ordering, and assign it to LatestNotificationTime. The pop-up text passed to ShowAlert after the caption comes from subject. Both priority checks use the IsHighPriority property. I could add compatibility properties with the old names to the response classes, but that would leave two names for the same field, so I'd rather follow the new model. I'm keeping the strict greater-than comparison, so a notification whose createdOn equals the stored time still won't show again. I still need to check that createdOn has the same type as LatestNotificationTime, so the comparison and assignment hold without a conversion.

The other consumers need the same import change, such as the login code that now reads userId and companyId. Tests should pin down three things. With pop-ups on and the include-all flag off, only IsHighPriority notifications produce alerts. LatestNotificationTime ends at the newest createdOn even when nothing pops up. With Item2 false, the notification list shows only high-priority entries.